When an income entry is opened for editing from the expense and income card report ("Masraf Kart Raporları") and then saved, it loses its income card. The edit form opens in a combined expense-and-income mode rather than income mode, so the income card does not show up correctly. After saving, the record can come back from the report as something other than an income. Editing an income from the report should behave like editing it from the income screen. The card name should show in the form, the new total should be saved, and the report should still list the entry as an income.

In the report form, the edit action reads the focused row's ID and its IsExpence flag. It then opens FrmGiderlerMasraflar with EnumExpenseAndIncomeKind.Expense when the row is an expense, and with EnumExpenseAndIncomeKind.ExpenceAndIncome otherwise. So an income row is never opened in income mode. It is opened in a mixed mode, which probably fills the card lookup with a different set of cards, or the wrong one. Then lookUpExpenseCard cannot show the income card, and the save writes the record with the wrong kind or card.

The fix is to pass EnumExpenseAndIncomeKind.Income for non-expense rows. That way the form opened from the report is set up the same way as the one reached through the "GELİR KARTLARI" link. I could change the form to work out the kind from the loaded record, but that is a larger change. The report already has IsExpence, and the ternary only has the wrong value in one branch. Expense rows keep their current path. I still need to check whether other callers pass ExpenceAndIncome for an existing record in the same way.

For the test, I want to build the whole flow, starting from a fresh shop. First I create a non-expense card named "Bağış Geliri" through SetUtilityManager.SetExpenceAndIncomeCard and wait until it has an ID. Then I save an income of 100 from the income-card form and wait for it to reach the server. Next I open the report, query it, focus the row for that ExpenseAndIncomeID and press btnEdit. The test checks that the newly opened form's lookup text is "Bağış Geliri". It changes the total to 120, saves, waits for the server, and queries again.

The assertions should pin down three things. The report must still contain exactly one row, so the edit updated the entry rather than adding a second one. Total must be 120. IsExpence must be false, which is exactly the value the current mixed-mode edit puts at risk. The test needs the Business, UtilityManager and DevExpress TextEdit usings.